The daily-report ticket builder is hard to read and maintain. Its local strings are called ticket_txt, ticket_txt2, ticket_txtx, ticket_txt3, ticket_txt4, ticket_txt5 and ticket_txt6. Nothing in those names says which is the header text from 小票抬头, the date line, the Head line or the assembled header block. Anyone changing the ticket layout has to trace every assignment to find out. I want the method to read clearly, with each string named for what it holds. The printed ticket, the preview text and the PrnTicket call must come out exactly as they do today.

The method fills two strings by reference through 小票抬头. It builds a date line as "Fecha: " plus the current time padded to PrinterLineWords, and a line from 打印选项.Head padded the same way. It then assembles a block that starts with the line0 rule and appends the second header string, the date line and the Head line. If InvoiceInfo is not blank, it also appends InvoiceInfo between dash lines. The final ticket is the first header string, that block, details, 汇总 and footer. The same pieces go to Printer_ESC_POS.PrnTicket when the preview returns false. The only problem is the names. Nothing reflects the role of each string, and ticket_txtx breaks the numbering pattern, which makes the code harder to follow.

I will rename locals only and keep the control flow and string operations as they are. The first two outputs of 小票抬头 become head and head2. The date string becomes dateLine, the Head text becomes headLine, and the assembled block becomes header. The two values passed to 小票抬头 by value become guid and companyName. Those two names are my guess at what the parameters mean, so I still need to check them against the signature of 小票抬头. If the guess is wrong, the names would mislead more than the numbers did.

I am not restructuring, for example by dropping the two always-empty by-value arguments or folding the string building into one interpolation. Either would turn a safe rename into a behavior review. Pure renaming keeps the risk close to zero. The related printing code in Rservice gets the same treatment: FootNvLogo becomes previewText and Difference becomes PrintTypeStr, with its comments updated to match. Comments that name the old variables have to change with them, or they will point at nothing.

There is one edge case to watch. The order of concatenation into header and into ticket_txts has to stay exactly as it is. head must come before header, and PrnTicket must still get head as its first argument and header as its second. Swapping two similarly named strings, such as head and header, would compile cleanly and still produce a wrong ticket. I also need to confirm that no other local in the method already uses one of the new names.

A test should generate the report with fixed print options and compare the returned ticket text with the current output. Padding, line breaks and the optional InvoiceInfo block should be identical in both cases, with InvoiceInfo present and absent. The test should also check that PrnTicket gets the same header and body arguments. Since DateTime.Now is read inside the method, the comparison should mask or ignore the date line.